The catalog's add and update shape-metadata methods still handle the metadata result codes by their old member names. The model layer now converts the host's integer result straight into its shape metadata result enumeration, and that enumeration uses a different set of names. The catalog switches need to follow the model layer's names so the project builds and each host outcome maps to the intended behaviour. Success, missing shape, missing key, duplicate key, internal failure and a null value should each still give the same return value or exception as before.

AddMetadataKeyVal and UpdateMetadataKeyVal both start the result at the failure member. They call into ModelInternal.Operation only when the value is not null, and then switch on the outcome. Success returns true. The failure member throws InvalidOperationException with an "internal reason" message. A missing shape throws ArgumentException, and so do a duplicate key (on add) and a missing key (on update). Any other value hits the default case and throws ArgumentOutOfRangeException. The model-side AddShapeMetadataKeyVal and UpdateShapeMetadata return the host's integer cast to GarlaDor.Model.Operations.Operation.ShapeMetadataResult. Whatever names that enumeration uses are the names these switches have to use, and they now read OK, NoResult, NoMatchingShape, NoMatchingKey and DuplicateKeyExist.

I'll rename every reference here and keep the control flow as it is. One option is to add the old names back as aliases in the enumeration, but that would leave two vocabularies for the same codes, so I'm not doing that. The null-value path matters most. The initial value has to be NoResult, the same member that maps to InvalidOperationException. Otherwise a null value would fall to a different case or to the default and throw ArgumentOutOfRangeException. I should also check that the numeric values behind the renamed members still match what the host returns, because the cast does no validation. A mismatch would quietly send real outcomes to the wrong exception. Other callers that use the old member names probably need the same renaming.

Tests should cover both methods. An OK result returns true. NoResult throws InvalidOperationException. NoMatchingShape throws ArgumentException, and so do DuplicateKeyExist on add and NoMatchingKey on update. A null value throws InvalidOperationException without reaching the host. An out-of-range code throws ArgumentOutOfRangeException.